Three Mohr-Coulomb calculations in the FEM material code give wrong results. The dispatcher always runs the Mohr-Coulomb check in correcting mode, even when the caller asks only for an evaluation. The tension-side yield expression leaves out the friction term on the mean stress. Strength derived from tensile and compressive data treats a ratio as an angle. Yield checks and derived strengths should follow the standard Mohr-Coulomb relations.

There are three separate faults. First, in the switch on Typ, the "Mohr-Coulomb" case passes a literal true to Mohr_Coulomb instead of the caller's correct argument. Every Mohr-Coulomb call therefore takes the correction path, whatever the caller's choice. Second, the tension-side function using kᵗ and φᵗ returns |σ1−σ3| + (σ1+σ3) − 2k·sinφ. The standard form multiplies the sum (σ1+σ3) by sinφ. Without that factor the mean stress is weighted as if sinφ were 1, so yield is reported too early for any friction angle below 90°. Third, GetSuByMC computes (σ1−σ3+σt)/(σ1+σ3−σt), which is sinφ, and then takes Math.Sin of it as if it were the angle. Wrapping the ratio in Math.Asin gives the angle, so sinPhi becomes the ratio again and cosPhi and c are consistent.

I keep each fix local rather than restructuring. One edge case: Asin returns NaN if the ratio falls outside [−1, 1], and the denominator can be zero. Callers probably need a look to see whether inputs can reach that range. Tests should check that a known φ and c recover the same values from GetSuByMC. They should check that the tension yield function is zero on the theoretical surface. They should also check that Mohr_Coulomb with correct set to false leaves the stress unchanged.